The generated Store controllers contain casts that do nothing, such as casting a value to the type it already has. This clutters code people must read and review. The casts should go, with no change in behaviour, in the OfferSelection Index model construction and across the other generated controllers.

In the OfferSelection Index path, the model is built from a conditional that falls back to OfferSelectionPerspectiveEnum.Undefined when _currentPerspective has no value. Both branches of that conditional are probably already OfferSelectionPerspectiveEnum, since _currentPerspective appears to be a nullable of that enum. That makes the outer cast to OfferSelectionPerspectiveEnum a no-op. I will drop the cast and keep the HasValue fallback and the call order around AfterModelInstanciation and InitializeModelAttributes exactly as they are.

The same pattern recurs elsewhere: the ShoppingCartDetail perspective cast, the SearchCriteria model casts in the hyperlink builder, the string casts on JsonHelper output, and the (object) cast before Equals. Each one should go only where the expression already has the target type. Otherwise a conversion or an overload choice could change. The Equals case needs a check that the overload picked still compares the same way. A test should confirm that the Index model's perspective is Undefined when none is set and equals the set value otherwise.